The template editor's sort settings still set column sort direction with the ColumnSortOrder enum, which no longer fits the type of GridSortSettings.SortDir. Templates with ascending or descending column sort orders should keep producing the right grid sort settings.

When building the sort settings, the code walks the template fields and creates a GridSortSettings whose MappingName is INFODESCCODE for each one. A positive COLSORTORDER marks it ascending and a negative one descending, and both are added to the settings dictionary. Only the direction assignment is the problem. SortDir is presumably now an int, or ColumnSortOrder is presumably no longer referenced here, so these two assignments are what break. I set SortDir from System.ComponentModel.ListSortDirection, cast to int. That enum is a framework type, so this code does not need a grid-specific one.

The stored integers change meaning. ListSortDirection uses 0 for Ascending and 1 for Descending, and whatever reads SortDir has to interpret it that way. I still need to look at those consumers, and at any saved or serialized settings, to be sure nothing still compares SortDir against ColumnSortOrder values. A test should confirm that positive, negative and zero COLSORTORDER values give ascending, descending and no entry respectively.